In the Station API, any signed-in user can save or delete stations and upload or delete station files. These writes should be limited to Administrators and Super Users, as should the same write actions in the other management APIs, so ordinary accounts can only read.

Today Save, Delete, Upload and DeleteFile in the Station controller carry a bare [Authorize]. That only checks that the caller is authenticated, so any logged-in account can change station data or files. The same pattern appears across the other API controllers: Basin, River, Commune, Province, RainData, Business, StoragePreData, Email, and the user, role and permission controllers. Construction's delete has no [Authorize] attribute at all. I want a role restriction on each write action. Putting Roles = "Administrators, Super Users" on the existing attributes is the smallest change that matches the current per-action style. A controller-level attribute would also hit the read endpoints, which should stay open to signed-in users.

The role names must match what is stored in the role table exactly. The comma-separated string with a space should probably be trimmed by the framework, but I still need to check that. The client probably needs to handle the rejection an ordinary user now gets. A test should confirm three things: a signed-in user outside both roles is refused on each write route, a member of either role succeeds, and the read routes keep working for plain users.